With music switched off, the music player still plays, just at volume zero, and the chosen music level is lost from its source. Turning music off should mute the player instead, keeping its volume at the chosen music setting, so switching music back on restores that level.

Right now `Apply` gives every AudioSource on the music player `AudioData.MusicVolume`. That value probably already folds in the music on/off setting, which would explain why the source sits at volume 0 while music is off. So "off" and "very quiet" look the same on the source, and its volume no longer holds the user's chosen level. I want the two kept apart. On the music player, the volume comes straight from `AudioData.volumeMusic`, and `mute` is set to the opposite of `AudioData.enableMusic`. I am not changing `MusicVolume` itself, because other callers may rely on its combined value; that still needs a look.

Sources anywhere else keep `AudioData.SoundVolume`, and I leave their mute alone, since DefenderObject uses mute to time its own sound. Only the music player is allowed to own its mute flag. I will update the class comment to say this. The test should check five things: with music off at start, the player still plays and is muted. After "MusicOff off", it is unmuted. Its volume is 0.4. Moving the slider to 0.9 changes the volume to match.